When a DataGrid or a ListView with a GridView is localized automatically, its column headers are registered for value-change monitoring. That monitoring is never torn down when the grid unloads, so column objects stay subscribed and tracked after their owner is gone. The column header monitoring should be released when the owning grid or list view unloads, as already happens for other monitored elements.

Today the code that handles DataGrid and ListView/GridView walks each column and calls ApplyStringProperty with DataGridColumn.HeaderProperty or GridViewColumn.HeaderProperty. That sets up translation state and value-change monitoring for each column. Columns are not FrameworkElements, so they have no Unloaded event of their own. The existing content-element path hooks Unloaded and calls RemoveValueChangeMonitoring, but nothing does the same for columns. The column monitoring therefore lives on after the grid goes away, and it probably keeps the columns and their state reachable. The natural owner to watch is the DataGrid or ListView, since it is a FrameworkElement. I plan a small helper that subscribes to the owner's Unloaded event and unsubscribes itself the first time it fires. On that event it looks up each column in TranslationStates for the relevant property and calls RemoveValueChangeMonitoring.

I take a snapshot of the columns as a new list when the handler is attached, rather than reading the live collection at unload time. Cleanup should then cover exactly what was registered, even if columns are added or removed in between. Columns with no recorded state are skipped, because the lookup uses TryGetValue. A test should load a grid with localized headers, unload it, and check that header changes are no longer monitored. It should also check that a second Unloaded does nothing. Reloading the grid may need its own look, since the handler is gone after the first unload.